In a level, the pause panel's sound switch and close button and the top bar's menu group need to behave as in the game. Sound toggling should reach the audio the dialogs actually use. Closing the pause panel should resume play and restore the top-bar pause button. The menu group needs a working close button so it can be opened again. Without this, these flows cannot be tested.

Today the level scene puts the game's AudioPlayer on "UI Root". It then copies its sound fields onto a second AudioPlayer on "GameManager", because the dialog controllers look for audio on their own object. Two players means a sound switch flipped in the pause panel can act on one copy while the other keeps playing. I'd rather have a single AudioPlayer on "GameManager", built through AudioSetup.Add with the owner as a parameter. Then BoardSetup takes gm.audioScript from the level root, not from GameObject.Find("UI Root"), and the copying loop goes away. The pause panel also lacks a ButtonClose. I'll wire it to hidePausePanel and then ExitPanelClose, so it resumes like Resume does and puts the top bar's pause buttons back. MenuButtons gets a ButtonCloseMenu that calls hideAllGUI.

The test should pin down several things. After pausing, toggling SoundOn and closing, Time.timeScale is 1. ButtonPause is back, ButtonPlay is gone and PausePanel is gone. Opening the menu plays no "panel_up" sound. Closing the menu hides MenuButtons, and a second click on ButtonMenu shows it again.